Each level asset only records which level to load, so every level ends up with the same backdrop. Designers want to pick, per level, which background from the scene resources appears behind it, and set it in the level's asset rather than in code.

Right now LevelData is a ScriptableObject holding only a serialized LevelID, exposed read-only through LevelId, and LevelLoader turns that id into a prefab name. Nothing in the asset says which background goes behind a level, so that choice cannot be made per level. The simplest fit is to follow the existing pattern: a private serialized string _backgroundName with a read-only BackgroundName property. It names a prefab under Resources/Scene, which matches how the level itself is found by name. I choose a string over a direct prefab reference because the loader already works with resource names. I also update the class summary to mention the background.

Existing assets will deserialize the new field as an empty or null string. Whatever loads the background, probably LevelLoader or the scene setup, still needs a look. It should handle a missing or misspelled name without failing, either by skipping the background or by logging clearly. Each level asset also needs its name filled in. A test should check that a configured name loads the matching prefab and that an empty name does not break loading the level.